Three sound behaviours are wrong. After fading music out, fading it back in leaves it silent instead of returning to the clip's normal volume. With a looping effect played more than once, the stop count releases the sound too early, and the loop's entry stays tracked once it has been fully stopped, so it probably cannot be started cleanly again. Setting the small heart's `beatsToIgnore` to 0 hangs the game instead of pulsing on every beat. All three should work, with tests that hold them in place.

In `SoundManager`, the fade coroutine reads the current volume and uses it as the fade-in goal. After a fade-out that volume is 0, so a fade-in climbs from 0 to 0. The goal should be the clip's `DefaultVolume`. My test plays the game music, fades it out over 1 s and steps 40 frames, then checks for 0. It fades back in, steps 40 more frames and checks that `GetVolume` equals `music.DefaultVolume`.

For loops, `Stop` with `stopAll` false only decrements while `Count` is above 1, and the entry stays in `_currentEffects` once it is zeroed. I am changing the threshold to above 0. At that point the entry is removed from the list and every instance stops. The existing test has to change with it: after two stops `Count` is 0 but the first instance is still started, and a third stop ends it. Playing the loop again should then give a fresh started instance, and `UnloadSound(EVERYTHING)` should still clear every instance. Because `Stop` now removes entries, the loop that stops all FX must run backwards, or it will skip entries.

`SmallHeartSyncToBeat` advances `beatToStart` by `beatsToIgnore` inside a while loop. With 0 that loop never ends. Clamping the step to at least 1 makes a value of 0 act like "every beat". The heart test sets it to 0, runs 3 s, and expects `normalizedTime` to stay within about one cycle, so that the heart keeps restarting. I will also check that `SetSoundParameter` still reaches the non-music branches when there is no current music. Right now it returns early for MUSIC or EVERYTHING.